Three control glitches need fixing. After a hit, the hit/fall animation layers sometimes never return to normal, so those animations keep overriding everything. Letting go of Dash during a special cancels the special's Berserker state early. A Kiblast release during a hit or while destroyed is ignored, so the button stays held. Also, a dash should not start while the character has no control.

Right now the layers for caido_001, HitImpact, Hit_001 and dash_001 go back to 0 only when invuneravel is strictly below zero. The comment says the value is clamped to 0 later in the same step. So if the countdown lands exactly on zero instead of undershooting it, the restore never runs and the layers stay at 10. Using <= 0 covers both cases. Reassigning 0 on every later step while invuneravel sits at zero looks harmless. In the dash step, releasing the button sets dashtimer to -0.1 right away, and the cleanup that follows zeroes Berserker even in the middle of a special. Gating that on especialtimer == 0 only delays the reset: once the special ends and pressed1 is still false, the next step forces the negative timer and the cleanup runs. Update's own Dash button-up path also sets dashtimer to -0.1 when not destroyed and invuneravel is 0, so I still need to check whether that path clears Berserker during a special as well.

The Kiblast button-up check sits inside the !destroyed && invuneravel == 0 guard. A release that happens during invulnerability or destruction is lost, and pressed stays true. Moving that check to the top of Update means a release is always recorded. The inner block, where the Dash button-down is handled, also checks control from now on, so a dash can't begin while control is off. Tests should cover these cases: the layers are restored when invuneravel reaches exactly zero; Berserker survives a Dash release during a special and clears afterwards; a Kiblast release during invulnerability clears pressed; and pressing Dash does nothing while control is false.